Two region labels in the glass container block still describe the squash and clip liquid geometry as a "pilot". That wording is out of date and misleads anyone reading or navigating the file. Both region headers should describe the feature plainly, without suggesting it is experimental.

The GlassContainerBlock class groups its display-liquid geometry into two regions. One squashes the display liquid in place, anchored to LiquidFloor. The other, opt-in per block type through the glassLiquidClip attribute, cuts the liquid at one plane, liquidFloor + (glassLiquidTop - liquidFloor) * fill. Both region headers still begin "Glass pilot geometry". The code underneath is configured through block attributes like any other feature, so calling it a pilot no longer describes it.

I only need to drop the word "pilot" from both region labels and keep the rest of each label, so the two headers still describe their halves in the same way. This is purely cosmetic: no logic, attribute names or defaults change, and nothing needs testing beyond confirming the file still compiles. Other files may mention "pilot" for this feature in comments or docs, so I should check for that, but that is separate from this edit.